During the second house's tutorial, the fridge's circular menu never offers "buy food". Yet the tutorial asks the player to eat the sandwich and then buy food, so the player is stuck. The option should appear whenever that tutorial step is the active one, and the food shop must still be unlocked.

In TFreezer's menu builder, the buy_food entry is added only when `!Engine.Get().tutorial.istutorialActive` and the FoodShop progress element is unlocked. So any active tutorial hides it, including the house-2 tutorial whose own objective is to open the food shop. Once the player has eaten, the tooltip asks for tutorial_task_buy_food, but the fridge offers only Eat, and the player cannot go on.

I don't want to drop the tutorial check entirely, because other tutorials probably rely on the fridge menu staying minimal. So I'm widening it: the option shows when no tutorial is active, or when `tutorial.IsActiveObjective(TutorialState.EObjective.AbreTiendaComida)` is true. It still also requires `CheckProgressElement(FoodShop)`.

A test should drive the second-house tutorial end to end:
- Dismiss the popups, eat from the fridge, and confirm the tooltip now asks to buy food.
- Check that Item1 is labelled buy_food and that clicking it puts the player in PS_ComputerUse with the shop on the monitor.
- Close the shop and confirm the tutorial finishes with Casa2Inicio marked done and no new exceptions.